The camera-locked steering code in the player script is hard to follow because of its variable names. `d1Y` holds the angle that "up" maps to, 0 or 360, yet its name suggests a Y coordinate of the first input. `angleCalc` and `daFinalAngle` say little about what they hold. The sibling player scripts and the footstep script have the same naming problem. I want clear names, the same names across those scripts, and identical steering behaviour, so the angle maths is easier to check and maintain.

When the camera is locked, each held direction fills one of two slots. The first fills `d1Angle`/`dInputD1` and the second fills `d2Angle`/`dInputD2`, and `dInputNum` counts the presses. For up, the angle stored in `d1Y` is 360 when left is held and 0 otherwise, so averaging with left's 270 gives 315. Later, `angleCalc` is `(dInputD1 - dInputD2)*45`. It is negated unless `d1Y` is 360. `daFinalAngle` is `d1Angle`, or, when more than one input is held, the average of the two slot angles plus that offset. The value can land in either slot, so calling it "d1Y" misleads. The other two names hide that one is a tilt toward the stronger input and the other is the facing applied to `localEulerAngles`.

I will only rename: `d1Y` becomes `upAngle`, `angleCalc` becomes `nudge`, and `daFinalAngle` becomes `finalAngle`. I am not restructuring the maths, because the existing comments already explain the 360 trick and the 45-degree tilt, and a rework could shift the facing. `upAngle` is declared before the `canMove` block and read again in the `cameraLock` block, so every use in both places has to change together. If up is never pressed it stays 0, and the negation still applies, as it did before.

The sibling player scripts get the same names. One of them uses `dCount`, `hValue`, `vValue` and `sign`, and those should move to the shared vocabulary. The footstep script's `wall` is really a terrain lookup. A check should confirm that the project compiles and that the resulting angles do not change. Test cases: a single input, up 1 with right 0.5 giving 22.5, and up with left in both press strengths.